The colour writer and the 3-D rotation writer use short member names (aguf, agul, agum, agun, agup) for adjustment lists, adjustment items and offsets. These members do not exist on those types today, so those writers do not build. They need to resolve to the existing behaviour.

The adjustment collection already has AddOperation(kind, amount) and FindItem(kind). AdjustmentItem already exposes Kind and Amount. Offsets2.Offset keeps Minutes as a plain field between two other fields. The colour writer and the 3-D rotation writer reach for these same things under other names. The fix is to add thin aliases that forward to the existing members. aguf calls AddOperation, agul calls FindItem, agum and agun read and write Kind and Amount, and agup reads and writes Minutes. I prefer this to renaming the callers because those writers probably have more call sites than I want to touch. Forwarding also keeps a single implementation, so the aliases cannot drift from it.

Other call sites, in the sheet protocol reader for example, are moving to descriptive names such as FindItem, GetOrCreate, AddSorted and Truncate. Those target members need a look in their own files to make sure they exist with matching signatures. A test should check that adding through aguf and then looking up through agul returns the same item, with agum and agun matching what was passed in. It should also check that setting agup changes Minutes and nothing else.